Two things are broken at the rummy table. First, when a player picks a seat at a table that is not Points, the buy-in popup ignores what the game server says. It fills in the table's configured minimum, maximum and seat from the client side and uses the lobby balance. It should show the seat, limits and balance that the server's custom-credit request carries. Second, emojis sent at another player have nothing on the table to fly on, so they never appear. Each seat needs a visible emoji that travels from it while one is being sent.

Right now OnOpenCustomCreditPopup builds ObjCreditData from local state. Min_Limit and Max_Limit come from objTable.Minlimit and objTable.Maxlimit through Convert.ToDouble. The seat number comes from ObjGameTablesViewModel.SeatNoForReserve. Credit is the player's real or play chips, chosen by the MoneyType being "R". BigBlind is also the table minimum. For any table other than Points, the server decides the buy-in and sends it back as CUSTOMCREDIT with the seat, min, max and balance. So the popup can disagree with the server about the seat or the limits, and the balance may not be what the server holds.

The view model is already getting a handler for that command. It parses the seat as an integer and the three amounts with the invariant culture into an AskCreditData held in CreditRequest, then invokes OpenCustomCreditPopup. On the page I only need to read from CreditRequest: SeatNo, Min_Limit, Max_Limit and Credit.

I keep BigBlind equal to the minimum limit, as it was. I also keep TableCredit at 0 and IsManually from CreditPopupManually, and the popup still opens with the same true/30 arguments. I drop the local fallbacks rather than merging them with the server values. Mixing sources would reopen the mismatch. The popup is only raised right after CreditRequest is assigned, so it should not be null on this path. The existing try/catch still guards the method in case it is.

For the emojis, PlayOtherPlayerEmoji probably animates EmojiMover1 through EmojiMover10, but nothing creates those views on the page. I add one Image per seat, built from Player1 to Player10 in order. Each image takes the seat's TranslationX and TranslationY so it starts on the seat. Each is bound to "EmojiMoverSrc" plus the seat's one-based index, is 40 by 40, and is centred and input-transparent so taps still reach the seat controls. They go into PlayerControlSet. I build them in a LINQ Select and assign the ten fields from the array with tuple assignment, which means importing System.Linq.

Each image starts with Opacity 0 and IsVisible false. A PropertyChanged handler keeps IsVisible equal to Opacity > 0, so a faded-out emoji does not linger and the animation only has to drive opacity. I call AddEmojiMovers after RummyAddPlayerControls, because the seats must exist before their translations are copied. It runs before the card control is added. One edge case: the translation is copied once, so a seat that later moves will not carry its mover with it. That needs a look if seats are repositioned.

Tests should check two things. First, that a CUSTOMCREDIT with specific numbers makes the credit popup show that seat, those limits and that balance, not the table's configured 80/800. Second, that sending an emoji to another player at the table makes the matching mover visible with the expected source. That probably sits alongside the profile-and-emoji test that already drives a second client into the table.